With CNC nesting, some layouts put parts too close together. A part can land in the space just left of or just above an earlier part with no kerf gap between them, so the cutter would eat into a neighbour. Every pair of parts needs at least the kerf between them, on all sides.

In the non-guillotine MaxRects split, a placed part cuts a free rect into up to four maximal pieces. The right and lower pieces start at p.X + wNeeded and p.Y + hNeeded. Those widths probably already include the kerf, so the gap is kept on those two sides. The left and upper pieces, though, end exactly at p.X and p.Y. A later part packed into one of them can sit flush against the earlier part's left or top edge. That is the fault. I plan to shorten the left piece to end at p.X - kerf and the upper piece to end at p.Y - kerf. Each piece should only be kept when that reduced extent is still past the geomTol threshold, so no zero-width or negative pieces appear. I could pad every part on all four sides instead, but that would double the kerf on the right and bottom, where it is already handled.

PruneDominated still works on the smaller pieces without change. For a test, I'm adding a CncNesting case to PackersKeepPartsApart with gaps disabled, using a mixed set of sizes that should push parts into left and upper pieces. The test should pin down that no two placed parts end up closer than the kerf.